The prepayment item grid still opens the product browser through the old `Conto.Product.UI.ProductBrowserHandler` namespace. That namespace no longer resolves now that the product UI lives under `RalbeRio`, so the form will not build. It needs to point at the current location so that picking a product for the edited row keeps working.

When the user triggers product selection on the row being edited, the handler checks that `itemGrid.CurrentRow` matches `RowIndex`. It then creates a `Conto.Product.UI.ProductBrowserHandler`, sets `AutoFill`, and acts on `DialogResult.OK`. The rename to `RalbeRio` has moved the browser handler to `RalbeRio.Product.UI`, so this fully qualified reference breaks. The fix is to requalify the type under `RalbeRio.Product.UI`. Adding a using would not help much here, because the call is already written out in full. The row guard, `AutoFill` and the dialog handling stay as they are.

I am also adding `Data` and `Link` aliases for `RalbeRio.Data` and `RalbeRio.Link` at the top of the file. This follows the other WelnoLix forms in the same migration and keeps short qualified names resolving. Other `Conto.*` references in this file still need a look. A build of the project, plus opening the browser on the edited row and confirming the chosen product fills in, should pin the fix down.